The update code has a few spots that are hard to read and that trigger compiler warnings, though nothing is functionally broken. The method that checks for a new version declares a local result variable that is never changed and only ever returned as false. A catch block in the download routine names an exception it never uses. Some locals in the download and unzip code have names that don't say what they hold. I'd like these cleaned up so the code reads clearly and builds without those warnings, with the update behaviour left exactly as it is.

In CheckExistNewVersion, the local flag starts as false and is what the method returns on the "no newer version" branch, in the catch, and at the end. Nothing else in the method refers to it, so it can never be anything but false. It only makes those exits look as though they depend on some state. I'll return false directly and drop the variable. I'm leaving the method's structure and its other exits alone, because this is meant to be a readability change, not a change in behaviour.

In the download routine, the catch declares ex and never uses it, which probably triggers an unused-variable warning. A bare catch keeps the same handling and still closes downloadFile and networkStream. The result of DownloadFile sits in a local called objA, which tells the reader nothing, so I'll call it downloaded. In the unzip loop, thisline first holds the directory of unzippath and is later reused for each extracted entry's target directory. It has nothing to do with lines, so directoryName fits better. I'm keeping the single reused variable rather than splitting it into two. The same value flows into Directory.CreateDirectory as before, and splitting it would widen the change without any gain.

These are pure renames and simplifications inside one file. Every new name is local, so no callers need to change. What matters is that I catch every use of each old name, because a missed one would stop the build. A test should confirm that CheckExistNewVersion still returns false when the request fails, and that a failed download still shows the warning and returns. It should also confirm that extracting an archive still creates the same directories and files, and that the project builds without the unused-variable warning.